An Overview viewer that has no recorder channel assigned fails when it is set up, shown and then given a document. Several refresh paths dereference the channel unconditionally and throw. Such a viewer should accept its document quietly. Its measurement buttons, the master simulator and new test location buttons, should stay disabled, because with no channel there is nothing to run them against.

Today the Overview viewer code assumes m_recorderChannel is always set. When the viewer is shown and its document arrives, several paths run: OnStationViewerSettingsChanged, the toolstrip state update, UpdateData and UpdateGridHeaders. Each reads the channel directly. That means GetQualityThreshold for numQualityThreshold.Value, RunningMeasurement for tsBtnMasterSimulator.Checked and tsBtnNewTestLocation.Enabled, CurrentMeasPoint in UpdateData, and MeasPointList in UpdateGridHeaders. With no channel assigned, each one throws a NullReferenceException. tsBtnMasterSimulator.Enabled already guards against null, but Checked on the line before it does not.

I'll add a null check at each of those spots rather than refuse the document or force a channel to exist. That keeps the viewer usable as a plain document view. The threshold spinner keeps its current value when there is no channel. The buttons come out unchecked and disabled. UpdateData does nothing. UpdateGridHeaders treats the missing channel like the -1 it already handles for "current point not found".

The test builds a trend document for a Tool_PBT3 recorder and creates its DocumentInfoFile. It then clears the info cache, so the file is probably re-read for later tests. It initializes an OverviewViewerControl, hosts it in a shown Form, and sets the Viewer's DocumentInfo through reflection. Finally it asserts that tsBtnMasterSimulator and tsBtnNewTestLocation are both disabled, which also pins that no exception escapes.